The app offers a colour theme choice but has no night mode, which makes it hard to use in the dark. Users want a night mode they can turn on in the settings, with its label translated into English, German and Polish like the other settings.

MainWindow keeps a localisation dictionary that maps label keys such as ColorThemeLabel and SelectColorThemeLabel to arrays of three strings, in the order English, German, Polish. The theme section of the settings relies on it. Night mode needs a caption in that same section, so I add a NightModeLabel entry next to ColorThemeLabel: "NIGHT MODE", "NACHTMODUS", "TRYB NOCNY". It stays uppercase to match its neighbours. Putting it in this table, rather than hard-coding the text in the XAML, means it switches with the language selector the same way every other label does.

The rest of the work lives elsewhere. The settings view needs a named control whose name matches the key. I still need to check how the lookup applies these keys to controls. Then the toggle has to change the app's colours and probably save the choice. A test should check that switching language updates the night mode label in all three languages.